In FormLclCnt, three calls into the DOPL helper go through members whose names are unreadable single CJK glyphs. They check whether a character is a digit, format a date as "yyyy/MM/dd" for serialization, and turn a stored string back into a date. Readers cannot tell what these calls do without tracing them. Give the helpers descriptive names so the numeric parsing and date serialization code reads plainly, with behavior unchanged.

Right now FormLclCnt calls DOPL.罍 inside the loop that copies characters into buffer. The copy happens when the helper accepts ch or when ch is a period, so the helper is almost certainly a digit test. Serialize(BinaryWriter, DateTime) passes ps_DateTime and "yyyy/MM/dd" to DOPL.膰 before WriteStreamString, which makes it a date formatter. DeSerializeDate hands the string read by 熄 to DOPL.纛, which makes it a string-to-date conversion. I am naming them IsDigitChar, FormatDate and ToDate from that usage. I will not inline char.IsDigit or DateTime.ToString here, because the helpers may differ from the framework on full-width digits, culture, or empty and invalid input. Keeping the calls through DOPL leaves that behavior exactly as it is.

The rename itself happens in DOPL, and every other caller of those three members has to move to the new names, which I still need to search for across the project. 熄 also has an unclear name, but I am leaving it for now. For tests, I want three things pinned: digits and periods are copied while other characters are skipped, a date serializes as "yyyy/MM/dd", and DeSerializeDate returns the same date that was written.